Each tool test class in the FaceArt test suite carries its own private copy of the same helpers. One opens a photo and starts a tool from the functions menu. One taps a button and waits for the main screen to come back. One drags a finger across picture points. One builds a line of points. The copies have started to drift apart: one waits an extra 1500 ms after opening, one starts tools by function name, and the comments are worded differently. I want one shared version of these steps that every test class uses, so that fixes and timing changes are made once.

In this class the brush tool tests (mozaic, smooth, detail, whiten, make-up, clone, body, body curves, tattoo, cancel) go through three private statics. Open<T> calls OpenPhotoFromLibrary, opens the functions menu, runs the start action, waits for the component and returns it. Close taps a button, waits until a MainComp exists and the tool is gone, then reads the pixels of Game.Text2DSource. Drag takes the tool's private View matrix, injects a touch through TouchPanelFork.InjectTouchForTest for each picture point, pressed first, released last and moved in between, then runs image.Length + 2 empty frames. Those frames give the tool time to handle the input.

Other test classes have near-identical copies. One keeps a Line helper and an Ok that also reports the picture size. One adds Thread.Sleep(1500) inside Open. One starts tools by name through the non-public StartComponent. The cause is plain copy-and-paste. The cost is that the wait condition and the touch injection can change in one class and not the others.

Since every copy already takes an App as its first argument, these helpers belong on App as instance methods. That gives app.Open<T>(start), app.Close(tool, button), app.Ok(tool) as Close with the OK button, app.Drag(tool, points…), and a static App.Line. I could instead make a shared base class for the tests. But these classes are not all built the same way, and the helpers only touch App, so App is the more natural home. The lighting tests need the extra delay after opening. I'll give Open an optional pause in milliseconds rather than keep a special copy, so the default stays without the sleep this class uses today. The name-based start can go through a lambda or a small wrapper. I still need to check how the remaining files use it.

In this file the change is mechanical. Every Open<X>(app, m => …) becomes app.Open<X>(m => …). Close(app, tool, btn) becomes app.Close(tool, btn). Drag becomes app.Drag, and PaintMiddle keeps its own seven points from x 40 to 160 on row 100. Once the helpers are gone, the Graphics and Touch usings are no longer needed. Arrows, At and Roughness are specific to this class and stay. The class whose Ok returns the size will wrap app.Ok and read Text2DSource's width and height afterwards. Because that read now comes after the pixels are taken, I need to be sure Text2DSource still refers to the same texture at that point. It should be, since the main screen is already back.

For edge cases, Drag with two identical points (as in the clone and lighting taps) must still send one pressed and one released touch. With a single point the first-index check wins, so that touch counts as pressed. The number of frames pumped must stay at length + 2, or tools that apply strokes lazily will fail. The wait condition in Close must still require both that MainComp is present and that the tool is removed. Otherwise pixels could be read from the old texture.

I add no new tests. The existing ones are the check. Every assertion should pass unchanged: the blocky mozaic row, the smooth and detail roughness figures, the whiten colour, the cancel result leaving roughness at 40, and the stretch and fluid geometry in the other class. If any test changes its result, the shared helper has altered the timing or the touch sequence. I would also run the lighting tests with and without the pause to confirm it is still needed.